The methods that build UDDI keyed references for published services each embed their own literal UUID strings for tModelKeys: WSDL entity type, XML namespace, portType reference, types, protocol, transport, general keywords and XML local name. The SOAP protocol and HTTP transport identifiers used as key values are embedded the same way. Nothing says what these strings are, and the same well-known keys are likely needed elsewhere. The builders should take these well-known identifiers from one shared, named place. What gets published to the registry must not change.

Every small factory method in this class follows the same steps. It gets the `UddiFactory` from the connection, creates an `IKeyedReference`, and sets a key name, a key value and a tModelKey. The key names read clearly: "WSDL entity type", "XML namespace", "WSDL portType reference", "types", "protocol", "transport", "urn:x-quavanex:service:wsdl" and "XML local name". The tModelKeys, though, are bare "uuid:..." literals. The protocol and transport references also take bare UUIDs as their key values, and those point to the SOAP protocol tModel and the HTTP transport tModel. Unless a reader already knows the registry's well-known keys, they cannot tell what any of these strings means or check it.

That is the real need. These are fixed identifiers from the UDDI and WSDL technical-note tModels, not local data. Literals scattered through the methods leave two risks. A mistyped character would create a categorization the registry does not recognise, and nothing would flag it. Other code that queries or builds the same categorizations could also end up with a slightly different copy. The project already has a `Constants` class, and I want each of these keys to come from there under a descriptive name: `WSDL_ENTITY_TYPE_TMODELKEY`, `XML_NAMESPACE_TMODELKEY`, `WSDL_PORTTYPE_REFERENCE_TMODELKEY`, `UDDI_TYPES_TMODELKEY`, `SOAP_PROTOCOL_TMODELKEY`, `PROTOCOL_CATEGORIZATION_TMODELKEY`, `HTTP_TRANSPORT_TMODELKEY`, `TRANSPORT_CATEGORIZATION_TMODELKEY`, `UDDI_ORG_GENERAL_KEYWORDS_TMODELKEY` and `XML_LOCAL_NAME_TMODELKEY`. Those names record the meaning right where each key is used.

The code suggests other places to put them. One is private constants at the top of this class. That would keep the fix local, but it would hide the keys from any other code that needs them. Another is helper methods that return prebuilt keyed references, which would add structure the problem does not call for. A shared constants holder matches how the project already organizes its fixed values. I am leaving the key names as string literals, because they are only labels, and I am leaving `setKeyValue` alone wherever it takes a caller-supplied value. Only the protocol and transport methods have fixed key values, so only those two get constants for them. The comment in the entity-type builder, which says the tModelKey stays fixed and only the keyValue varies, stays correct.

The main edge case is making sure the value does not change. Each constant has to equal its old literal exactly, character for character, including case. The general-keywords key is written in mixed-case hex with "uuid:" in lowercase, while the others are entirely lowercase. UDDI keys should be compared case-insensitively, but some registries or client libraries may not do that. So I will check that the constant keeps this exact casing and does not get normalised. I also need to confirm that the SOAP and HTTP values did not end up swapped with their categorization tModelKeys, because both pairs are just UUIDs and are easy to mix up.

I am changing no other source file, so I need to check that every constant I reference already exists in `Constants` with the right value. It is probably also worth checking whether other classes still carry copies of the same UUIDs, so they can be pointed at the shared names later. The exception handling around the service WSDL reference stays as it is.

A test should build each keyed reference through these methods and assert the exact tModelKey string, and for protocol and transport the exact key value too. The expected strings should be written out in the test rather than read from `Constants`. That way, if someone edits a constant, or a constant was wrong from the start, the test fails and the registry output does not silently change.